The scripted "ok" and "no" host commands throw an exception when the most recent message dialog has no positive or negative button, for example a one-button notice. They should quietly do nothing in that case, so scripted sessions keep running instead of breaking.

Right now the "ok" and "no" cases find every MessageDialog and take the last one. The null-conditional after LastOrDefault already covers the case where no dialog is open. But the code then reads positiveButton or negativeButton and goes straight to its onClick. If the dialog leaves that button unset, this throws a NullReferenceException. That probably aborts handling of the current command line and whatever script is driving the host.

The smallest fix that matches the existing style is to extend the same null-conditional chain to the button, so a missing button makes the command a no-op. I considered falling back to the other button, but that would hide which choice the script asked for, so I prefer doing nothing. One caveat I'm aware of: `?.` on a Unity object only catches a real null, such as an unassigned field, not a destroyed object. Unassigned fields are the case I'm after. A test should open a dialog with only a positive button and check that "no" does nothing without throwing, while "ok" still fires the positive handler.